The note-control event provider for _INautilusNoteControlEvents cannot be used as it stands. Its Dispose method calls a cleanup step that the class does not supply. The class also does not expose its thirteen note events (create, read and update for text, web, rich-text and OLE notes, plus delete) through the event interface it is meant to implement. Handlers should be attachable and detachable through that interface. Disposing the provider should detach every advised sink and release the COM connection point. The filter, record-set, popup-menu and callback event providers have the same gap and need the same behaviour.

Right now Dispose on this provider calls Finalize() and then GC.SuppressFinalize(this), but the class has no Finalize of its own to do the work. The provider probably declares _INautilusNoteControlEvents_Event as an interface. If so, it also lacks the thirteen event members that interface requires: OnCreateTextNote through OnDeleteNote. The per-event add_ and remove_ methods, the m_ConnectionPoint field and the m_aEventSinkHelpers list all exist, so the plumbing is there. What is missing is the glue between those pieces and the interface and Dispose contracts.

For the events, I'll write explicit interface implementations whose add and remove accessors call add_OnX(value) and remove_OnX(value). The existing methods already manage the connection point, creating sink helpers and unadvising them. Forwarding keeps that logic in one place. Field-like events would bypass the connection-point handling completely. Reimplementing it inside each accessor would duplicate thirteen copies of the same code. Explicit implementation also keeps the events off the class's public surface, so callers go through the interface as intended.

For cleanup, Dispose calls Finalize() by that exact name, so the method has to carry that name. A C# destructor would not work. It compiles to an override of object.Finalize, and the existing direct call in Dispose would then be rejected by the compiler. So I'll add a public void Finalize() and leave Dispose as it is. The compiler will likely warn that a method named Finalize can interfere with destructor invocation. That is acceptable here because no destructor is declared.

Inside Finalize I take the lock on this, the object the add_/remove_ methods probably also lock on. I use Monitor.Enter with a lockTaken flag so the finally block only calls Monitor.Exit if the lock was actually acquired. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers by index, cast each entry to _INautilusNoteControlEvents_SinkHelper and Unadvise its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and set both fields to null, which is the same end state the last remove_ call leaves behind. Any exception during cleanup is caught and not rethrown, because disposal should not throw. The null check makes a second Dispose a no-op. The code assumes the helper list is non-null whenever the connection point is, which should hold if the add_/remove_ methods keep the two in step; I still need to check that.

The same shape applies to the sibling providers for filter-, record-set-, popup-menu- and callback-control events. Each gets its own explicit events (two, two, four and four respectively) and an identical Finalize that differs only in the sink-helper type. The callback provider calls System.GC.SuppressFinalize and the popup-menu one calls this.Finalize(), but both resolve to the same method. I'll keep the bodies identical so the providers stay easy to compare.

Tests should check several things. Subscribing through the interface must reach the matching add_ method and advise a sink. Unsubscribing the last handler must return the provider to the null state. Disposing with several handlers attached must unadvise every cookie once and release the connection point. Disposing twice, or disposing with nothing attached, must do nothing and throw nothing. Lastly, each of the thirteen note events needs checking that it is wired to its own add_/remove_ pair and not a neighbour's, since copy-paste slips are the likeliest fault here.